In the Tienlen VS penalty display, the seed-money icon sorting code casts `_moneyIconSort` to `WidgetLabelSet` at every use. The casts are noisy and can fail at runtime if the field holds another type. The field itself should carry the right type so the code reads cleanly and mistakes surface in the editor.

Right now `_moneyIconSort` is declared as some broader type, and the penalty setup code casts it to `WidgetLabelSet` three times. It does so once to call `SortPosition(_lbSeedMoney)` and twice to read `_moveWidget` for the position and width that set `_seedMoneyBG.width`. Each cast repeats the same assumption. If the wrong component gets assigned in the inspector, the cast throws while the penalty shows instead of failing at assignment. I'll change the field declaration to `WidgetLabelSet` and drop the casts. That is cleaner than caching a typed local, because the assumption then lives in one place.

The width math stays the same: the left edge of `_moveWidget`, taken as an absolute value, plus 10. The serialized reference in the prefab or scene probably still resolves if the assigned object is already a `WidgetLabelSet`, but I need to check that. I should also search other files for uses of `_moneyIconSort` that rely on the old type. A test should confirm that `_seedMoneyBG.width` comes out unchanged.